The keyboard-event registration loop uses throwaway local names: `obj` for each custom attribute, and `e` for the delegate built from a method. These make the code harder to follow. The variables should have names that say what they hold, matching the cleanup done in the other manager classes. Behaviour must stay exactly the same.

The loop walks `eventMethodInfos`. For each method it reads `GetCustomAttributes(false)` and casts each result to `RetroKeyboardEventAttribute`. When `EnableScreen` matches `screen`, it builds a `KeyboardProcessEventHander` with `Delegate.CreateDelegate` on `objMainFrom`. If `EnbleKeyEvent` is KeyUp, it stores that delegate in `m_keyUpEventDictionary` under `att.Key`. The locals `obj` and `e` say nothing about what they hold. The name `e` also reads like an event-args parameter, which is misleading inside a Windows Forms codebase. I am renaming them to `customAttribute` and `handler`. The sibling managers are getting the same treatment (`attribute`, `slotNumber`, `buttonName`, `resourceName`, `category`).

I am leaving `att` alone because it is already tied clearly to the attribute type. I am also not touching the misspelled identifiers `KeyboardProcessEventHander`, `EnbleKeyEvent` and `objMainFrom`. Those are probably declared elsewhere, so renaming them would reach beyond this loop. The renames are purely local. Both exceptions stay as they are: `CreateDelegate` still throws on a signature mismatch, and `Add` still throws on a duplicate key. No test should change. Existing key-up dispatch tests, if any, only need to keep passing.